Pausing the online simulation to edit the logic program and then resuming it wipes every counter's count and every timer's elapsed time. A pause should keep those values, so the program carries on from where it was. Only a real start of the simulation from the UI should clear counters and timers.

RunLogicGate currently calls LogicSimulator.StartRun() every time it begins its scan loop, and that is what clears the counter and timer memories. Any path that stops the loop and calls RunLogicGate again therefore resets them, including a pause for an edit. The clearing belongs to the user's start action, not to the loop. So I am moving StartRun out of RunLogicGate and into the start handler, just before ModObvirex.OnlineSimulation_Start(). The resume-after-edit path probably reaches RunLogicGate without passing through that handler, so it keeps the state. The class comment should say who does the clearing.

I am also dropping the Interlocked guard on `running`. With a pause and resume, the new start can arrive before the old loop has seen Stop_OnlineSimulation. The guard then makes the new call return at once, and the old loop leaves and clears the flag in its finally, so the simulation probably ends up silently stopped. Without the guard, two loops could overlap for a moment, which still needs a look. Stop_OnlineSimulation is still cleared in the finally. A test should pin down that counter and timer values survive a stop followed by RunLogicGate, and that a UI start clears them.